The resource model code that marks mailbox nodes for restore and reads their versions no longer builds against the reworked MAPI plug-in and service settings. The attribute-writing helper it calls has moved, and its unqualified references to the settings singleton now resolve wrongly inside the business namespaces. The project needs to compile again with the behaviour unchanged: nodes still get their IsRestorable and Retention attributes, the service-timeout check still compares against the configured timeout, and the metadata reader still gets the account user name. Restore browsing must keep working.

Today the node-adjusting code does three things that depend on outside helpers. It removes the Checked attribute and writes IsRestorable through plugin.MAPIHelper.CreateAttribute. It writes the Retention value on subfolders the same way. And in several places it reaches the service settings through Framework.Singleton<ServiceSettingsEngine>.Instance.Settings: twice to compare CommunicationService.Service.Timeout with ServiceTimeOut, and once to pass Account.UserName to MetadataReaderUniversal.

Both kinds of reference now break. The MAPI helper routines are being consolidated, and the version-list code in the plug-in already calls StringToDateTime on MAPIPlugin.Helpers.Global instead of MAPIHelper. So CreateAttribute probably lives there too, and the old plugin.MAPIHelper path goes away. The Framework reference is a name-lookup problem. This file sits in GarneVio.Business.ResourceModel, and a GarneVio.Business.Framework namespace is now in use, since the new BackupEngine imports it. From inside GarneVio.Business, a bare Framework then binds to the business namespace rather than GarneVio.KnownObjects.Framework, where Singleton lives.

I qualify the name as KnownObjects.Framework.Singleton rather than adding a using directive or an alias. The same fix is being applied to the restore task and the script runner, so the code stays consistent, and a using directive could pull other conflicting names into the file. Renaming the new business namespace would spread much further. Both mailbox-handling paths repeat the same IsRestorable and timeout logic, so each needs the identical edit, and I need to catch every remaining Framework.Singleton and MAPIHelper use in the file. The exception text "Service timeout is not equal to Settings.ServiceTimeOut" and the isRestorable condition (not a mailbox node and checked) stay as they are.

What a test should pin down is unchanged behaviour. The project must build. A checked folder node should end up with IsRestorable true and a versions child, and a mailbox node should get IsRestorable false. Subfolders should carry the expected Retention attribute. A mismatched service timeout should still throw. The attribute formatting from the relocated CreateAttribute should be checked against the old output for bool values.